The trends view misbehaves in several ways. When trends are loaded for a connected unit, the load runs on a worker thread, yet it touches the controls directly, and the chart is only redrawn from one of the two call paths. A CSV file with blank lines, or a row whose Period is 0, does not load cleanly. Saving a file writes repeated copies of some records, so a save-and-reload does not give back the same data. Loading a second file can also keep the first file's sampling period. Loading, saving and reloading trends should give the same, correctly shown data every time.

Today ReadAllRecords reads the records, sets TrendsSource, and then sets Source and calls UpdateStatus straight from whatever thread called it. The comment I want to add records what I know: the model calls it on a worker thread. So those control updates run off the UI thread. Of the two callers of ReadAllRecords, only the one that shows the progress form calls ConfigureDisplay and DisplayTrends, after ReadAllRecords returns. A load that goes through the model therefore never redraws the chart. I will move Source, UpdateStatus, ConfigureDisplay and DisplayTrends into one InvokeIfRequired block inside ReadAllRecords, so every path updates the display on the UI thread, and I will drop the two display calls from the other caller. _ready.Set stays after the block, so a waiter still wakes only once loading is done.

The CSV reader allocates trends up front and leaves an entry null for an empty line. Those nulls then go into PeriodsGaps, which reads trends[i].Period for each entry. A blank line, including a trailing one, can probably break there. I could skip nulls inside PeriodsGaps, but the binary path shares that routine. Filtering nulls out of the array just before PeriodsGaps keeps the fix inside the CSV branch. The same reader also takes Math.Min of every Period, so one row with Period 0 drives the file's period to 0. The binary reader already treats Period 0 as "no period", and I will make the CSV reader do the same.

PeriodsGaps resizes _records and rebuilds it. I don't see _period being reset at that point. If _period is a running minimum across records, and it probably is, a shorter period from an earlier file lingers when a second file is loaded. I will reset it to int.MaxValue before the loop. I still need to check that every later use of _period copes with int.MaxValue when no record sets a period.

SaveTrends already skips null slots, on the basis that reading the file back rebuilds gaps from Time. But PeriodsGaps also repeats a record across slots when its period is longer than the base one. Those repeats are written out as separate records. On reload they come back as extra samples, and the file grows with each save-load cycle. A repeat is the same object in the next slot, so both the CSV and the .bin writers can skip a slot equal to its predecessor. I need to confirm that TrendRecord does not overload == with value equality. If it does, two truly identical consecutive readings would be dropped, and the check would have to use ReferenceEquals. I will update the summary to say that repeats are skipped and rebuilt from Time and Period.

Edge cases: the first slot has no predecessor. A record that follows a null slot is always written. If a repeat run were ever split by nulls, it would be written twice, so I should check that PeriodsGaps fills repeats in adjacent slots. The .bin writer still writes RecordIndex 0, and that is right for a file written oldest first. The designer reference to DataCursor becomes global::-qualified. That changes nothing at runtime and avoids a clash with a nested ELVOVIO name.

Tests should cover these cases. Saving a loaded file with mixed periods and reloading it gives the same record count and values. A CSV with blank lines, including a trailing one, loads. A row with Period 0 does not set the period to 0. Loading a short-period file and then a long-period one gives the second file's period. Calling ReadAllRecords from a background thread updates Source, the status and the chart without a cross-thread exception, and signals _ready.